The game screen form's fields have names that say nothing: ceu, cev, cew, cez, cfa, cfj through cfq, and even a field whose type is an unclear single glyph, ᙃ. The constructor calls an equally unclear ᙄ. Anyone tracing lineups, the substitution form state or the play-choice lists has to work out from usage what each one is. I want these fields and the constructor call to carry names that say what they hold, with no change in behaviour, so that the form's logic can be read and kept up safely.

Right now the partial class declares a String ceu and three Shorts: cev, cew and cex. It declares two six-element Short arrays, cez and cfa, and a field cfc of type ᙃ. It also declares six unsized control arrays, cfd and cfe as ComboBox, cff and cfi as PictureBox, cfg and cfh as Label, plus ten ArrayLists: cfj, cfk, cfl, B80AA, C80A1, cfm, cfn, cfo, cfp and cfq. Sub New does nothing but call ᙄ(). The doc comments explain the type rules, such as Short overflow, Nothing versus empty string and ArrayList boxing. The names, though, say nothing about purpose, which is the real obstacle.

From how the fields are used I can give them real names. ceu becomes strConfirm. The three Shorts become iHalftimer, iMoveCounter and iScrollerCount. cez and cfa are the home and away lineups, so they become iHomeLineup and iAwayLineup. The ten lists pair up by side: colChoosePlay0/1, colOffFocus0/1, colOffSet0/1, colDefSet0/1 and colPressureSet0/1. cfc holds the substitution state that the roster and stats grid click handlers write PlayerChosen into, so it becomes TimeoutAutoSubForm of type udtSubstitutionType. That means the ᙃ type has to carry that name wherever it is defined. ᙄ is the designer setup, so it becomes InitializeComponent. The designer partial probably needs its method renamed to match, and I still need to check that. I'm leaving cey, cfb, B70AA and C70A1 alone for now because I'm not yet sure what they mean. The Short overflow comment keeps mentioning cfb and B70AA, with the two renamed fields swapped in.

For the control arrays, the load code elsewhere already reaches the defender combos through cmbHomeDefender and cmbAwayDefender, and it wires imgPlayer and labPlayerName. Rather than keep a second set of meaningless duplicate fields, I'm dropping the cfd–cfi declarations here. That only works if those arrays are declared and filled in another partial, so I need to confirm they are. Any leftover cfd or cfe reference would stop compiling, and the defender dedup loops need to move to the new names. The comment about unsized arrays being Nothing no longer has fields under it after this, so I'll have to look at whether it still belongs.

Renaming is riskier in VB than it looks. Late-bound calls like sender.name won't catch typos at compile time. A field that still matches an old name by accident could shadow something. Bounds must stay the same: the lineup arrays still go from 0 to 5, and the Shorts still throw on overflow rather than wrapping. None of the types change, so that holds. The New ArrayList initializers still run before Sub New, so the lists exist when InitializeComponent runs.

A test should confirm that the form builds and opens. Picking a duplicate value in one home or away defender dropdown should still push the other dropdown to the free index. Clicking a roster or stats grid row should still set PlayerChosen on the substitution state. A search for every old identifier across the project should come back empty.